Typing a new Target % into the holdings grid and pressing Enter does not reliably save it, because keeping the target resets the grid's rows while the grid is still handling that key. The existing test commits the edit without pressing Enter, so it misses this. Enter should save the target, and the test should press Enter the way a user does.

In the form, the handler that keeps the target is moving off the grid's end-edit point and is being deferred with BeginInvoke. That way the rows are only reset after the grid has finished with both the edit and the Enter key. TypeTarget in the test still calls oGrid.EndEdit(). That commits the value but skips the Enter handling that follows a real edit. So the test never reaches the failing path, and it would not catch a regression.

I want TypeTarget to press Enter through the grid itself. ProcessDialogKey is not public, so I call it by reflection with Keys.Enter. I prefer that to SendKeys, which depends on focus and a visible window. Because the form's work is now queued, the helper must call Application.DoEvents() before the tests check anything. I still need to check that the grid has a window handle in these tests, since BeginInvoke needs one. The tests should confirm that a valid target is stored after Enter and that an out-of-range value still raises the error.